Several dependency-property getters in the WinControls library cast the value from GetValue to object, even though GetValue already returns object. The casts do nothing and add clutter. They should go from every such getter so the property code reads cleanly, with behaviour unchanged.

The ExtendButtonContent and ExtendButtonToolTip getters return (object)GetValue(...). GetValue on a DependencyObject already returns object, so the cast is an identity conversion that the compiler treats as redundant. The same pattern shows up elsewhere. CommandControl has it, and so does FilterBoxToolTip, which uses the Object alias. The static attached-property accessors GetButtonUI and GetButtonCheckedUI do the same through obj.GetValue. I'll drop the cast in all of these. I'll keep the getters rather than rewrite them as expression bodies or change their signatures, because this is cleanup and nothing more.

The MethodImpl(MethodImplOptions.NoInlining) attributes and the setters stay exactly as they are. Without the identity cast, what the getters return and how they behave don't change. Other files probably still have the same cast, so a project-wide search for "(object)GetValue" and "(Object)GetValue" is worth doing. The existing tests should pass as they are, since a getter still returns the stored value.